After the Registro de Ponto window is closed and then opened again from its menu, the fingerprint reader no longer reaches it. An enrolled employee's fingerprint does not fill in his name, so no punch can be recorded until the application restarts. Reopening should work like the first open.

When the form closes, its closing path calls ConfigurarEventoBiometria(false). That unhooks the reader so a hidden window does not handle captures. The comment there says OnShowed hooks them again. But OnShowed runs once, through the form's load, and opening the window again from the menu apparently brings back the same hidden instance rather than loading it anew. So nothing re-registers the capture events. OnVisibleChanged already runs on every show and sets frmCatraca.UseWaitExternal, so that is the place to restore the hook. I won't call OnShowed on every Visible change, because the first show already runs it through load, and that would hook the events twice.

So I'll keep a private flag, Fechada. It is set right after the unhook on close. In OnVisibleChanged, when the form becomes visible and the flag is set, I clear it and call OnShowed. I still need to check that OnShowed has no other side effects that misbehave on a second call. The existing time clock test should extend to the round trip: Close the form, call mnuRegistroPonto_Click again, then feed a fresh BIO capture. It should then assert that txtNome gets the employee's name and that Salvar adds a second punch.